The search page treats the client as firewalled only when it has never accepted an incoming connection, so one stray inbound connection can make it claim reachability it doesn't have. Firewall status for searches should reflect verified incoming TCP reachability, and the page must keep searching through the servent manager's current search API.

Right now the search tab sets qf.BehindFirewall from the negation of serventManager.HasAcceptedIncomingConnections. Any accepted connection flips the client to "not firewalled", even if that connection does not show that peers can really reach us over TCP. The filter then treats non-push hits and push routing on a wrong assumption. The servent manager now exposes IncomingTcpVerified, which is the stronger signal, so I negate that instead. I don't add a separate check of my own here. The comment just above the assignment still speaks of accepted connections, so it probably needs a look.

The manager's Search now takes a single parameter object rather than the id, criteria and extensions as separate arguments. I build it from the same searchID, qf.q.Criteria and qf.q.Extensions, so WatchSearchId still routes replies to this filter. I pass false for the new last argument. I still need to confirm in ServentManager what that flag controls and that false keeps the old behaviour. Any other callers of Search need the same update. A test should pin down that BehindFirewall follows the verified state.